The certificate binding logic in the host service decides whether to rebind the HTTPS certificate based on a status value. That value is written and compared as bare strings ("NOTFOUND", "NOT_BIND", "ERROR", "FOUND") in several places. A typo in any one of them compiles fine but quietly changes whether the certificate is rebound or old bindings are removed. The status values should come from the project's shared constants so producer and consumer cannot drift apart. Binding behaviour itself must stay exactly as it is today.

The status check sets `portBindStatus` from the certificate-listing output. If the port is not bound, the status is "NOT_BIND". If it is bound but the thumbprint does not match, the status is "NOTFOUND". A match gives "FOUND". Output made only of line breaks gives "NOTFOUND". Any stderr text overrides all of this with "ERROR". The caller then does two checks. For "NOTFOUND" it removes the existing bindings. It rebinds for "NOTFOUND", "NOT_BIND", "ERROR" or an empty string, and the empty string comes from an exception in the status check. Every one of these values is a separate hand-typed literal. A misspelling on either side would send the code down the wrong branch, most likely skipping a needed rebind, with no compiler warning.

The fix is to take these values from the shared constants in `PRIVILIX.Common`. That means adding that using directive and replacing each literal, both where it is assigned and where it is compared, with `CommonConstant.NOTFOUND`, `CommonConstant.NOT_BIND`, `CommonConstant.ERROR` and `CommonConstant.FOUND`. These members probably already exist, because no other file needs to change for this to build. I still need to check that each one really holds the same text as the literal it replaces. The comparisons only work if both sides use the same constant, and log lines such as "Copied Certificate PFX file is " + portBindStatus would read differently if a value changed. I considered a local enum or private constants in this class. The shared constants already exist and are the project's convention, so reusing them avoids a second source of truth.

The empty string stays a plain `""` in the rebind condition. It is not a real status that anything assigns. It is the initial value left when the check throws, and replacing it with a named constant would suggest a status the producer never sets. I also keep the order and grouping of the conditions unchanged, and the comments that explain why "FOUND" is the only status that skips binding and why stderr wins. The code path is meant to behave exactly as before, so the only risk is a constant whose text differs from the old literal.

Before finishing I should search the project for any other place that compares against these same literal strings, in this class or elsewhere. If one exists and the constant text ever changed, it would silently disagree. Matching text keeps it working for now, but it should be noted.

A test should pin down the mapping from output to status and from status to action. Unbound output should produce the not-bound status and trigger a bind without a removal. A mismatched thumbprint should produce the not-found status, remove the old bindings and then bind. A matching thumbprint should produce the found status and skip both steps. Any stderr output should produce the error status and trigger a rebind. An empty status should also trigger a rebind. Asserting the status against the constants rather than fresh literals keeps the test honest about where the values come from.